Falling into a pit should always play the dedicated fall death sound, but the audio controller still checks for the old pit death type. Fall deaths should keep getting their special clip under the current death type name, and the build should compile again.

Right now PlayDeathSound picks a random index from Random.Range(0, 7), doubled, plus one for odd player IDs. It then plays DeadAudioClip[14] only when type equals DeadType.Pit, and otherwise plays the clip at the random index. The fall death is now called DeadType.DeapFall (the spelling is odd, but that is its name), so the comparison has to use that member. If Pit is gone the code will not compile. If both names somehow exist, fall deaths would quietly fall through to the random clip.

I could add a Pit alias back to the enum, but then two names would mean one thing. I'll switch the check and update the doc comment instead. The other places that still use DeadType.Pit need a look. DeadAudioClip still needs at least 15 entries. A test should confirm that a DeapFall death plays clip 14 and that other types play an index whose parity matches the player ID.